The test helpers that answer modal boxes, file dialogs and walk a form's controls sit with the demo-data loading code. The upcoming converter tests need them but have nothing to do with demo data. The helpers should live on their own so any test can use them.

Right now every test that opens a modal box calls Demo.WhileModal. That helper snapshots Application.OpenForms, runs the action, and uses a 300 ms timer to hand any newly opened form to the answer callback. Demo.ChooseFile and Demo.AllControls are used the same way. The converter tests I am about to add start Form1 and answer firstForm, the workspace file dialog and message boxes. They use no demo data, so calling these helpers through Demo would be misleading. I am moving WhileModal, ChooseFile and AllControls into their own module and leaving Demo.Load where it is. I am not copying them, because two copies would drift apart.

In this file, the pick helper's call and the crosshauling test's call switch to the new module. Their lambdas stay the same, including the default that closes the box when no answer is given. The EditTests, FloatingWindowTests, AggregationTests and ImpactTests calls switch too. Any other callers still need a search. Behaviour must not change, so these tests passing unchanged is the check. The new converter tests then exercise the module through Form1's startup boxes.